The curried-function wrapper classes in the HORS helpers of App.ModelChecking have `Invoke` overrides whose parameters are called `arg10`, `arg20`, `arg30`, `arg40` and `arg50`. These names say nothing about the value: a nonterminal, a sort, a term case, a key or a piece of text. That makes the wrappers hard to read, and hard to follow in a debugger. I want each parameter to have a meaningful name that reflects its type or role, matching the cleanup going on in the ChoiceCompatibility closures. Behaviour, signatures, and what each wrapper returns must stay exactly the same.

Each helper class in this region holds an `Inner` F# function and overrides `Invoke`. The innermost wrappers, which take a `TermCase`, a `Sort` or a `NonTerminal`, just forward to `Inner.Invoke` and return the string. The outer wrappers call `Inner.Invoke` to get the next partially applied function and wrap it in the next helper type, for example `TermCaseFunction`, `StringTermCaseFunction`, `SortStringFunction`, `NonTerminalStringFunction` and the `String…NonTerminal…Function` chain. Together these build a curried formatter one argument at a time. The logic is fine. What hurts readability is the parameter names.

The problem is the numbered names. `arg10`, `arg20` and so on carry a numbering scheme that only tracks position in the chain. For example, `arg20` appears both on the `string` stage of the term-case chain and on the `Sort` stage. Anyone reading the code has to work out from the generic type what the value is. The closures in ChoiceCompatibility are being renamed to `text`, `env`, `id`, `type`, `nonTerminal`, `reifications` and similar, and this file should follow the same convention.

I pick names from the parameter type, and from its role where that is obvious. `TermCase` becomes `term`, `NonTerminal` becomes `nonTerminal`, `Sort` becomes `sort`, and the generic `TKey` becomes `key`. The `string` that comes right before the term-case stage becomes `variables`, because in that chain it probably carries the variable list. I'm inferring that from the shape of the formatter, and it still needs a check against the call site. The last `NonTerminal` in the four-string chain becomes `start`, since it is probably the start symbol. The plain string stages in that chain get `text`.

I considered positional names like `first` and `second`, or names keyed to the curried depth. They add nothing over the type and would drift if the chain is reshaped. I also considered folding the wrappers into lambdas, but that changes the runtime types. The classes are `[Serializable]`, so changing their types is a different decision from a rename.

Renaming a parameter in an override is source-compatible for positional calls, and the F# runtime calls `Invoke` positionally. The risk is named-argument callers in C#, such as `Invoke(arg10: …)`. I still need to search the project for those before committing, and probably won't find any. Serialization stores fields, not parameter names, so the `Inner` field keeps its name and serialized state is unaffected. Every rename has to cover both the signature and the matching `Inner.Invoke` argument in the same method body, so nothing refers to a stale name. The wrapper type constructed in each outer method must stay the same.

No new behaviour needs testing. The existing tests that render a HORS grammar or a term-case string through these curried helpers should produce identical output, and that is the thing to pin down. A build is the real check: a missed reference would fail to compile. A quick formatter test over a small grammar, with a start nonterminal and one sorted key, confirms the chain still composes as before.